Several members of the MainWindow partial class have names that hide what they do, which makes the MIDI routing and startup/shutdown code hard to follow. The "saved page" flag and its save method are really about whether pending settings have been written. The MIDI helpers shift the preview selection, toggle a bus's master copy and start a broadcast target. Two fields hold a 100 ms refresh timer and an instance-registration object. Rename all of these so the names match their jobs, with no change in behaviour.

Right now `_kayitliSayfa` is cleared whenever `_m.AyarlarDegisti` fires. A 3-second background `DispatcherTimer` calls `KayitliSayfaKaydet` when the flag is false. That method sets the flag and calls `_m.AyarlariDegistiyseKaydet`. So the flag means "settings written", not anything about a page. `MidiSec` wraps `OnizlemeSonrakiAsync(yon)`, `MasterKonum` calls `BusAsync(bus, "masteradegis")`, and `YayinAnahtarSec` calls `YayinAsync(true, n)`. None of these names says what happens. The same goes for `_ekran`, which is the 100 ms Render-priority timer driving `EkranYenile`, and for `_kayit`, which is the `OrnekKaydi`.

I'll rename each of them in place to describe the job, and leave their bodies and signatures alone. I'm not reshaping or merging anything, because the aim is readability without any change in behaviour. Every call site in the other partial files has to move too: the MIDI switch cases (SLC, the broadcast-start branch, AD:), the settings-changed handler and the timer lambda, the timer's construction and Start, and the shutdown Stop and Dispose calls. The compiler will catch any reference I miss. There's nothing new to test. The existing behaviour should still hold: a settings change triggers exactly one write on the next tick, and shutdown still stops the timer and disposes the instance registration.